When a file operation ends with "nothing done" (a cancelled path dialog, or no existing file to back up), the user message still tacks on a failure description as if something failed. Only real failures should add that text, and it should be clear what each "nothing done" code means.

BadState, Cancel, OK_X and NO_PATH_GIVEN all equal OK_FALSE, and nothing says why. From their callers, they mean "no error, nothing done": FileManager.GetFilePath returns Cancel or NO_PATH_GIVEN when the dialog is cancelled, and RenameToBackupIfExists returns BadState when there is no file to back up. InformUserAboutFailureOrSuccess treats every code except OK as a failure. So an OK_FALSE alias gets GetFailMessage(OK_FALSE) text appended to the caller's msg, or shown on its own. I will put a comment on each alias giving its meaning, and add a trailing comma on the last member.

In the message helper, I will attach GetFailMessage text only for codes below OK_FALSE. The failure codes here are negative, so they stay below it. For OK_FALSE, just msg is shown, and the image choice stays Warning. This relies on OK not sorting below OK_FALSE, which I still need to check against the enum. A test should pin down that a Cancel result shows the caller's text with no failure line, and that a code such as FM_OPEN_FAILED still adds its failure text.